On the system configuration page, three things happen at the wrong time. First, when a user unticks expiry-date management, the forbid-sale-expired-goods option changes at once, even if the server later refuses the cancel. Second, once one template export has a file chosen, later downloads on the same page write to that old file without asking again. Third, cancelling the inventory type is sent to the server before the save's local checks run, so it takes effect even when a check error stops the save. Each action should happen only after its condition is actually met.

Today the expiry-date handler makes an async server call when cancelling and sets ifDoCacelValidDate inside the callback. But it calls checkinvalidgoodsforbidsale() unconditionally after that block. So the forbid-sale option follows the click before the server answers. I'll move that call into the success branch of the callback, next to the MessageBox warning. I'll add an else so the non-cancel path still calls it straight away. That way a refused cancel leaves the forbid-sale state alone. I could instead call it again on refusal to undo the change, but that means flipping the state twice, which is clumsier.

For the downloads, downloadFlag gets set when a file is chosen and is never cleared. A later download then reaches the write branch with a stale flag and writes into sfd without the user having chosen anything. The smallest fix is to set downloadFlag to false inside the confirm callback, just before sfd.ShowDialog(). Then the flag only reflects the dialog for the current export. I still need to check that the code setting it true only runs on a positive dialog result. I also need to check whether the stream callback can arrive before the confirm callback, because in that case it would still see the old value.

In the save routine, Service.AccountingTypaCancel() is fired when ifCancelInventoryType is true. It comes before the cargo-space comparison and the CheckError checks that can return early. I'll move it below the UserConfig.Save() of UseBelnoRel, just before ShowWaiting. By then every local check has passed, and it still comes before the configuration save request. The call stays unawaited, as it is now. Moving it even later, into the save's completion callback, would change the order the server relies on, so I'm keeping it before the save.

Tests should cover these cases:
- A refused expiry cancel leaves the forbid-sale option unchanged, and an accepted one updates it.
- A second export where the dialog is cancelled writes nothing.
- A save that fails a local CheckError never sends the inventory-type cancel, while a valid save does send it.